In the test-built lobby scene, several UI pieces hang in the wrong place, and some only-shown-by-code marks start visible. The relation window's search box and result list, the settings tabs' contents, and the chip counts on hero and skill progress bars do not sit under their panels. So hiding a panel or bar leaves its contents on show, and the element paths tests read do not match the game's layout. Selection marks, in-use marks, masks, mail state and gender icons also begin visible. I want the hierarchy to match the real windows and all such marks to start hidden, so the lobby tests read true screens.

At present SceneUi builds the windows mostly flat. In the relation window, Tabs wires the tab toggles, then Obj_PanelSearch is deactivated. But Ipt_Content, Txt_Traslate and Btn_Search are not its children, so deactivating it hides nothing that matters. Grid_Parent does not sit under Obj_PanelScrollview either. The settings window creates its six Tog_List toggles as children of the window itself, even though Obj_List[1] is the second tab's page and is set inactive. The music, frame-rate and operation toggles, Ipt_Other and Btn_Report are likewise not under their pages. The same holds for the chip counts: heroCurCount, heroMaxCount, currentFrag, maxFrag and the skill equivalents are not under their sliders. When the code hides a slider because the hero or skill is owned, the numbers stay visible, and a test that dumps the screen sees stale counts.

The fix for all of these is the same operation, so I want one small helper, Under. It takes a parent component and any number of child components and reparents each child's transform with SetParent(parent.transform, false). Taking Component for both sides lets me pass a Transform, a Slider or a Text directly, without converting at every call. Passing false keeps local positions, which matters little here but is the conventional choice for UI. I considered creating these children under the right parent in the first place. But the fields are already populated by the generic construction, and moving them afterwards keeps that construction untouched. The settings Tog_List loop is the exception: it creates the toggles itself, so I simply pass Obj_List[1] to Child instead of set.gameObject. The relation reparenting need not happen before Obj_PanelSearch.SetActive(false), but I keep that call after it.

The second problem is the mark images. Dots currently gives an Image to fields whose names contain "Dot" or "RedTog" and hides them, naming every sprite "RedDot". Other marks behave the same way in the game: Tog_Select, Obj_Tog, Obj_HadWorking, Obj_Mask, Obj_NewMail, Obj_HadReadMail, Obj_Male and Obj_Female. All of them are shown or hidden only by code, yet they currently start active. I am generalising the method into Marks with a list of name fragments, matched by substring as before. I am also naming the sprite after the field, so a screen dump tells the marks apart. Anything that relied on the "RedDot" sprite name needs a look. marks.Any needs System.Linq in this file, which I should confirm is imported.

There is an edge case once the net widens. A matched GameObject may already carry an Image, for instance from Templates, which runs first, or from being reached through two fields. Adding a second Image would fail or duplicate, and it would wrongly re-hide something already set up. So I skip any object that already has an Image. Substring matching can also catch unintended fields, such as any name containing "Dot". That was already true and is acceptable while every such field is a mark.

Hero and skill item prefabs are templates. Reparenting their children on the prefab means every clone inherits the right shape. I still need to check that the cloning keeps child hierarchy.

Tests should pin these paths down. The relation row should be found under Obj_PanelScrollview/Grid_Parent. The hero detail should show fragSlider/currentFrag with the chip count. After exchanging chips, the new hero's masks should be reduced to the expected count, and the counts should vanish with the slider. The red-tog mark should disappear when its tab is visited. Because the tests start many games in one process, the static singletons must be reset between starts, so Game.Start clears them.